When I upload a file or a new version through the multipart form upload, text fields and file names come out wrong. A version note like "Preis & Größe" is stored with "&amp;" in place of "&", and non-ASCII letters such as "ö" and "ß" arrive as '?'. Values should be stored exactly as the user typed them.

The multipart body builder writes each form field after passing its value through HttpUtility.HtmlEncode. That encoding belongs to HTML, not to a form-data part, so the server stores the escaped text literally and "a&b" ends up as "a&amp;b". Separately, the whole header text, which holds the Content-Disposition lines, the field values and the file name, is turned into bytes with Encoding.ASCII. Every character outside ASCII silently becomes '?'. I will write the value unchanged and encode the header text with UTF-8. The file bytes still come from File.ReadAllBytes. The trailer can stay ASCII because it holds only boundary text.

I could percent-encode or escape values instead, but the receiving side would then have to decode them, and plain UTF-8 text in form-data parts is what servers normally expect. A test should upload a new version with the note "Preis & Größe" and read it back from the version history unchanged. I should also check whether the server needs a charset declared to read UTF-8 file names correctly.